When a TreeViewEx is built with a root name, by passing a name to the constructor, two things break. Checking a node no longer checks its children or updates its parent, because the checkbox linking only happens for trees built without a name. Building the tree with createTree or CreateCheckTree also adds a second root node beside the one the constructor already added. A named tree should link checkboxes like any other and end up with exactly one root holding the data.

Right now the parameterless constructor is the only place that subscribes tree_AfterCheck to AfterCheck. The string constructor doesn't call it, so a named tree never cascades checks. That constructor also creates rootNode and adds it to Nodes. Then createTree and CreateCheckTree run `if(this.nodeName != "")` and make a fresh rootNode and add it again, which leaves two roots. The stale comments even describe both behaviours. The cleanest fix for the missing subscription is to chain the string constructor to `this()`, so the handler is wired in one place. Copying the subscription into the second constructor would invite the two to drift apart.

For the duplicate root, I'll make the builders reuse the existing root. I'll add `!Nodes.Contains(rootNode)` to the condition in both createTree and CreateCheckTree. A tree built without a name is unaffected, because nodeName is presumably empty. If someone clears Nodes and rebuilds, the root gets recreated, which is what we want. I still need to check whether anything else depends on rootNode being a fresh object, and whether a rebuild without clearing piles children under the old root. The test should build a named tree and run CreateCheckTree. It should assert Single on tree.Nodes, then show that checking a grandchild pulls in its ancestors and that unchecking the data root clears everything, with paths now going one level deeper.